The factory tests keep a private one-line helper called Screen that only forwards to Player.Dump. Elsewhere in the suite, Screen now means something else: the genie tests call a generic Screen<T>(path) that hands back a menu component, not a text dump. Two meanings for one name make the factory tests misleading, and they may clash with the shared helper. The other suites, such as the gacha and models tests, already call Player.Dump directly. The factory tests should read the same way and check exactly the same things they check today.

FactoryTests declares two small statics next to each other. Shown(path) checks GameObject.Find, and Screen(path) simply returns Player.Dump(path). Four call sites use Screen. One dumps Factory + "patentTrans" to look for the machine objects, and a later one dumps it again to check the etherNum label reads "220". One dumps the TapMenu to read the tank's name and level. One dumps Menu + "DefaultHeader" to check the coin label after the level-up.

The trouble is the name. The genie tests now call Screen<GenieEquipmentMenu>(path) and use the result as a component. That helper is probably shared from the PlayerTest base. A static Screen(string) in FactoryTests returning a string would sit beside a generic Screen<T> with the same name. C# would still tell them apart by the type argument, but anyone reading the factory tests would reasonably expect Screen to return the menu component. There is also a chance of a warning or an accidental pick of the wrong overload.

I could rename the local helper, for example to Dump, but that adds nothing: Player.Dump is already short and is what the rest of the suite uses. Inlining it keeps the factory tests in the same style as the gacha, genie and models tests and removes the name collision entirely. Shown stays as it is, because nothing else claims that name.

Nothing about behaviour changes. Each call site passes the same path to the same function, so the asserted strings stay byte-for-byte the same. These include the machine anchor names, "220", "リーンストッカー", and the "4500" coin label. No new test is needed. The existing factory tests are the check: they must still compile against the shared base and pass unchanged. I should also search the file for any other bare Screen( call I might miss, because after the helper goes it would either fail to compile or silently bind to the generic one.